Loading a stored test result crashes when its data column is null, for example on rows saved before data was recorded. Such rows should still load, keeping an empty data object, so users can see the result and re-run the test.

While building a result from the cursor, I read the DATA column with GetString and hand it straight to JsonConvert.DeserializeObject<ResultData>. When the column is null, Newtonsoft throws on a null string, so the whole row fails to load rather than coming back with empty data. The parsing further down is already written to eat errors so users can re-run the test, and this step should be just as forgiving.

I want to skip deserialization when json is null and leave result.Data as it is. I believe the result's constructor already creates an empty ResultData, but I still need to confirm that, because otherwise Data would stay null and callers would hit it later. I prefer this to wrapping the call in a try/catch, which would also hide malformed JSON. An empty string is a separate case that this check does not cover. A test should load a row with a null DATA column and assert a non-null, empty Data. A second test should confirm that valid JSON still deserializes.